The maximum number of screens in a configuration is written as the literal 20 in several places in the screens view models: button enabling and the guards in New and Copy. Those copies can drift apart. The limit should come from a single definition that everything uses.

In this view model, the update routine turns off New and Copy when the screen count equals 20. OnNewCommand returns early when the count is at or above 20, and OnCopyCommand does the same, also refusing when there are no screens. A second screens view model repeats the pattern: its button stays enabled while the count is below 20, and its OnNewCommand has the same guard. That makes five bare copies of one number. If the limit changes and one copy is missed, a button could stay enabled while its command refuses to act. I'll put the limit on Configuration as ScreenCount_Max and reference it everywhere, rather than adding a private constant per view model, which would still leave several copies.

The comparisons stay as they are: equality in this view model's enabling code, less-than in the other's, and greater-or-equal in the guards. The comments still say 20. That holds as long as the value does, but the Configuration class itself probably also needs a look for its own hard-coded 20. A test should fill a configuration to ScreenCount_Max and check that New and Copy are disabled and do nothing, and that they work again one below the limit.